The category name similarity check in CategorizationValidator is too generous. A single shared word between two multi-word category names is enough to push the score past the fuzzy-match threshold. So names that only share a common word, and otherwise mean different things, get treated as the same category. One shared token should only count as a near-match when it really captures one of the names completely, as with "Gas" and "Gas & Fuel".

Right now, when tokensA and tokensB share even one token ignoring case, the method returns the larger of 0.82 and the overlap ratio. The ratio is the number of tokens in A that match, divided by the larger token count. The 0.82 floor sits just above FuzzyMatchThreshold (0.8), so any shared word counts as a fuzzy match. The floor was meant for cases like "Gas" against "Gas & Fuel", where one name is wholly contained in the other. It also catches pairs that only share a generic word alongside other, differing words.

I'll keep the floor but apply it only when one side is fully matched. That means either every token in A has a match in B, which is exactly when exactTokenMatches equals tokensA.Count, or every token in B has a match in A. The B check needs its own All/Any pass, because the count only walks A. When neither side is fully matched, the method returns the plain overlap ratio. I'm not dropping the floor entirely, because that would break the "Gas" case the comment describes.

Edge cases to keep in mind. Duplicate tokens in A can inflate the count. A two-token name sharing one word with another two-token name scores 0.5 and now falls below the threshold. Tests should pin down "Gas" against "Gas & Fuel" staying at 0.82 or above, with the argument order swapped too. They should also cover a partial overlap where neither side is covered, which should drop below 0.8. The code after this block, including the containment checks, should probably also be looked at to make sure it doesn't raise these scores again.